In the Weber test, pressing Store does nothing. The heard point is never saved to the session. With the jump option, the frequency does not advance either. So a clinician can run the whole test and end with no Weber curve in the results.

Store should record the current point in the session's Weber results, at the frequency and intensity it was heard at. Points from repeated stores in a session should build one curve. When jump is requested, the frequency should then move on, as the documentation already promises. The test logic must also keep building now that the shared channel enum uses new member names.

Right now `Store(bool jump)` has an empty body, even though its doc comment says it stores the current frequency and either stays or changes frequency. Nothing reaches `mainLogic.SessionManager.CurrentSession.TestDataSet`, and `jump` is ignored. I'll fill it in. I take the session's `WeberDataSet` and use its first `WeberData`. If the set is empty, I create one and add it, so the first store starts the curve and later stores append to it. I prefer this to creating a curve up front in the constructor, because the current session may not exist or may change by then. I also prefer it to a new curve per store, which would scatter points across several curves. The `false` passed to the `WeberData` constructor is unclear to me, and I'll check what it controls before relying on it.

The point is a `WeberPoint` built from `(int)Frequency`, `IntensityChannel1`, `ThresholdStatus.Heard` and `InputChannel1.GetAsInputType()`. The order matters. I add the point before touching the frequency, so it is recorded where it was heard. Only then, if `jump` is true, do I set `Frequency` from `jumpStrategy.GetStoreFrequency(frequency)`. Every stored point is marked Heard; this logic has no other status to record. The int cast is probably harmless for the frequencies used, but I'll check it. The method needs the AUDData and DataSets namespaces imported.

Separately, the `Channel` enum members are being renamed across the solution, and other files now use `Ch1`, `Ch2` and `Multi`. This class still uses `Channel.Left` and `Channel.Right`. Three places need updating: the presentation-state reset in the constructor, `AvailebelOutputs` and `AvailebelSignals`. The mapping is Left to `Ch1` and Right to `Ch2`.

Tests should cover these cases:
- A first store on an empty set creates exactly one curve holding one point.
- A second store appends to that same curve.
- The point carries the pre-jump frequency.
- With `jump` false the frequency is unchanged.
- With `jump` true it equals what the jump strategy returns.